In the lottery buy screen, the quantity handlers use a generic parameter name, `num`, that does not say what the value is. Rename it so the input and price handlers read as a purchase count, matching the other shop screens. Behaviour must stay exactly the same.

In UILotteryBuyScreen, OnInputNumber takes a long called `num`. It raises it to 1 if it is below 1, then lowers it to Role.Instance.roleAttr.weight if it is above that. The bound applied last wins, so a weight below 1 overrides the minimum. It then casts to int, stores the result in itemNum, writes it to inputNum and calls SetPice. SetPice also calls its int parameter `num` and multiplies it by ShopMall.priceDefaultInit for txtPice. The name `num` says nothing about meaning, and in sibling screens the same word is also used for owned counts and money amounts. That makes these handlers harder to compare.

I am renaming both parameters to `count` and nothing else. The clamp order, the cast after clamping and the currency formatting stay as they are, and I am not restructuring the clamp into a min/max call, which could change which bound wins when weight is below 1. The parameters are local, so no callers change. A test should confirm the documented case that weight 20 turns an input of 35 into 20, that an input of 0 becomes 1, and that the price text is still count times priceDefaultInit.